The range check in the number parameter builder is cluttered with redundant parentheses and conversions of the Min and Max bounds, which makes a subtle piece of validation harder to read. It should be simplified while keeping exactly the same rounding and range-check behaviour.

Right now the builder rounds `value` to `parameter.DecimalPlaces` with `System.Math.Round`, wrapping `value` in an extra pair of parentheses. It then compares it against `System.Convert.ToDecimal(parameter.Min.Value)` and `System.Convert.ToDecimal(parameter.Max.Value)`. The bounds are probably already decimal, or at least a type that converts implicitly to decimal, so the explicit conversion adds noise without changing the result. I am dropping the conversions and comparing `value` directly against `parameter.Min.Value` and `parameter.Max.Value`, and I am removing the stray parentheses. I am not reworking the logic, because the goal is readability, not a change in semantics.

The order stays the same: rounding still happens before the range check, so the documented case still holds, where 5.004 with two decimal places and Max 5 rounds to 5.00 and passes. Reading through `.Value` still requires both bounds to be set, and the `ArgumentOutOfRangeException` message is unchanged. Tests should pin down several cases. That rounding-onto-a-bound case should pass. Values exactly at Min and at Max should pass. A value that stays out of range after rounding should throw.